The tests do not cover what happens when a player tries to connect to an address where nobody is hosting. A test should show that the menu then reports "Connection Failed" and keeps the typed address. It should also show that trying to connect with an empty address gives the "An error occured / Please restart" screen. These tests must not leave any network activity running that could leak into the next test.

Today each test's Start calls Engine.Reset and then builds the scene. So the cleanup for one test only happens when the next test begins. That has been fine so far, but a test that really starts a connection attempt leaves network activity behind when it finishes, because nothing stops it. Tests run one at a time, since the engine's state is static. I want each test to clean up after itself instead. The class becomes IDisposable, and Dispose calls Engine.Reset. xUnit makes a new instance for each test and disposes it after the test, so Start no longer needs to reset.

The new test clicks Connect, types 127.0.0.1, and connects. The failure comes back asynchronously, so the test can't advance virtual time alone. It polls: it sleeps 10 ms and runs one Dt frame, for up to 500 rounds, until the screen contains "Failed". Then it checks the exact end of the screen, which should include the kept text field and the buttons. After that it clears the field and connects again, and expects the error text. A separate process-based network test is probably why the program's output format also changes.